The idle game needs a persisted, per-account record of when the next sacrifice is planned and how many runes the account had at planning time. Today nothing stores this, so the plan is lost on restart. The record should survive restarts, be keyed by server and account name regardless of case, and cost little to read repeatedly. Flushing should also push out any database writes still waiting in the queue.

This class already caches per-account values in ConcurrentDictionary fields, such as the browse-gold data, and forwards every setter to the shared SqliteDao. Flush is currently an empty body, with a comment saying nothing is buffered. I add an idle-cycle cache keyed the same way, serverUrl + "-" + the lower-cased account name, holding a Tuple of DateTime and BigInteger. The setter updates the cache and writes through to Dao.SetIdleCycle. The getter uses GetOrAdd so the database is read only when the key is not yet cached, though racing threads can each run the read. Rune counts can exceed any fixed-width integer, which is why I use BigInteger. The DAO stores it as TEXT and the date as ticks in new ACCOUNT columns, behind a version 11 upgrade.

Flush now forwards to Dao.Flush, and I update the comment to match. It still does not wait for runtime-info writes that run on their own threads. I also need to add both methods to the interface. A test should check that lookups ignore case, that a value set is returned from cache without a DB read, and that a missing row comes back from GetIdleCycle the way the DAO defines it. How the DAO represents an absent value still needs a look.